The chart classes named RptChart, the availability chart and the response-time chart, are declared to inherit solrero.Chart.obnetoChart, but obnetoChart is an interface, so they cannot be used through that contract. Callers should be able to hold either chart as an obnetoChart, set its data set, directory and size, and call BuildChart. BuildChart should then return True once the JPEG is saved. Today it never returns a value, so it reports failure. The availability chart's Y-axis floor should also follow the rule in its comment: 93% keeps the floor at 80, and 75% lowers it to 70.

Both RptChart classes say Inherits solrero.Chart.obnetoChart. That contract is an interface, so a class cannot inherit it. It has to be implemented. The fix is to switch to Implements and tie each member to its interface slot: DataSet, GroupName, ChartDirectory, the read-only ChartName, ChartHeight, ChartWidth and BuildChart. The member bodies and their backing fields stay as they are. The availability chart's constructor calls MyBase.New(). Once the interface is implemented rather than inherited, that call goes to Object and is still harmless, so I leave it.

BuildChart is declared As Boolean, but in both classes it falls off the end after SaveImage. VB then returns the default, False, so any caller checking the result sees a failure even when the image was written. I add Return True after the save in both. Errors before that point still throw as they do now. I am not adding a False path, because the existing code has no failure branch to report.

In the availability chart, the MinY line has a comment saying 93% gives 92\10*10 = 90. VB ranks integer division \ below *, though, so the current expression parses as (metric − 1) \ 100. For any metric up to 100 that is 0, and Max(Min(MinY, 0), 0) pins MinY to 0 every time. The comment states the intended rounding, so I bracket the division as ((TestMetric(i) − 1) \ 10) * 10. A metric of 100 then gives 90, and a metric of 0 gives 0, because \ truncates toward zero, and Max keeps it at 0. I do not rewrite the expression with Math.Floor or similar: the integer-division form already matches the comment once it is parenthesised.

Tests should reach the charts only through a variable typed obnetoChart. That proves the interface is really satisfied. Each test fills a single-table DataSet with the columns the chart reads: "Test Name" and "Execution Result" for availability, "Log Date" and "Elapsed Time(ms)" for response time. It then sets ChartDirectory to the test assembly's folder, asserts that BuildChart returns True, and opens ChartName to check that the file is a JPEG of the requested width and height. The availability doc says BuildChart may lower ChartHeight, so one case should ask for a large height with three tests and read it back. Assuming the 150-plus-50-per-entry rule applies, with the empty-name placeholder counted as an entry, the result should be 350, and the saved image should match it. Reading MinY directly is probably not possible through the interface, so that check is left to a visual review of the output.